A TextEditor created with an initial value shows no text: the value passed to the constructor is dropped. Also, setting a selection length while no text box is active can throw when the selection runs past the end of the text. Both should work without losing data or failing.

The constructor passes its argument to ApplyValue. ApplyValue only writes into an active text host, and a fresh instance has none, so the value is never stored. I will call SetValue instead, which probably records the value on the item itself. I still need to check that SetValue raises no change notifications, or touches nothing that is unset this early in construction. The nearby DateTimeInput work also makes null and value handling consistent, so passing a null initial value needs a look too.

In the branch with no text host, the code compares selectionLength + value with the text length and then shrinks selectionLength. Substring(selectionStart, value) uses selectionStart and value, though, so the check guards the wrong pair and Substring can run out of range. I will compare selectionStart + value and clamp value itself to GetText().Length - selectionStart. A test should cover a requested length past the end, an exact fit, and a constructor value that GetText returns. A selectionStart beyond the text length would still give a negative length, so that path needs a look.